The Home screens use several different ways to name sound effects. This file plays its sounds through SECollect cue names such as GUI_POP_01, GUI_WINDOW_CANCEL, GUI_POP_OK and GUI_COUNTERCLICK. Other screens use CSound.SE, CSound.ESE or raw DefaultCueSheetName casts. Because of this mix, "open", "cancel", "ok" and "select" can sound different from one screen to another, and the code is harder to keep in order.

This window, which handles the item cure confirm and the count adjustment, should play the same shared effects the other Home screens use for the same actions.

In this window, the open path sets MODE.START and plays SECollect.GUI_POP_01. The cancel path plays GUI_WINDOW_CANCEL before it sets RESULT.CANCEL and hides the object. Confirming the cure calls CNetworkRequest.ReqApiItemCure and plays GUI_POP_OK. Both count-adjust branches play GUI_COUNTERCLICK, but only when the count actually changes. Sibling Home screens are moving at the same time to a shared set of effects (CSnddef.SE_OPEN, SE_CANCEL, SE_OK, SE_SELECT), so I map each of these calls onto that set by meaning. GUI_POP_01 becomes open, the window cancel becomes cancel, the OK button becomes OK, and the counter click becomes select. I do not want to keep per-screen cue names with only cosmetic changes, because that leaves the inconsistency in place.

CSnddef sits under SelbeDex.UtDefine. The other files switch their directive to `using static SelbeDex.UtDefine;` so that CSnddef resolves without qualification, and I do the same here. That means UtDefine must be a type rather than a namespace, and I still need to check that nothing else in this file relied on it being a namespace import. The condition `count != item.m_Count` stays as it is, so the select sound still does not play at the bounds. A test should pin down which effect each action plays, and that no sound plays when the count is unchanged.